When an export is started and none of the chosen groups has any records, the method shows the "无以下需要导出的数据" notice and returns. It leaves the chosen-table lists and the list of sheets to drop in whatever state this attempt produced. The next export then starts from stale selections instead of a clean state, and may write or drop a different set of sheets than the user picked. After every export attempt, including one that finds no data, the selections and the full drop list should be back to their starting state. Each export should then depend only on what the user chooses for it.

The export method clears ExportList, calls JudgeChoosed, and branches on RecordCount. When records exist, it creates an ExportMessageForm and, on the confirming path, runs ExcuteExport and DropTables. After that, still inside the same branch, it clears _tablesChoosedZ, _tablesChoosed and _tablesDropped and refills _tablesDropped with the full sheet list, HNZB1 through HNZPJ2_3. The else branch only shows the information MessageBox listing ChoosedNonExistMessage. The comment above the branch states this plainly: when no chosen group has records, the selection lists are left as they were.

That is the cause. The reset sits inside the RecordCount != 0 block, so a zero-record run skips it. JudgeChoosed probably fills the chosen lists and takes the chosen tables out of _tablesDropped; I still need to check how it treats lists that already hold entries. Either way, entries from the failed attempt carry into the next call. The chosen lists can pile up duplicates or stale tables, and _tablesDropped can start the next run missing sheets. The next DropTables would then leave sheets in place that it should remove. The in-code comment already warns that the refilled list must match the constructor's list, or a second export drops a different set of sheets than the first. The zero-record path breaks that same promise through a different route.

The fix I want is to move the whole reset block out of the if and place it after the if/else, so it runs on both paths. I also want to change the opening comment to say the selection lists are still reset when nothing is written. I considered copying the reset into the else branch, but that would give two copies of a 29-entry list that must both stay in step with the constructor. One block after the branch keeps a single copy, and the existing "whether or not the user confirmed" comment then holds for all three outcomes: confirmed, cancelled, and no data. Moving the list-building into a shared helper that the constructor also calls would remove the sync risk entirely. It is a bigger change than this bug needs, though, and it touches the constructor, so I am leaving it out.

Edge cases. On the confirmed path the reset still runs after DropTables, so that run behaves as before. On the cancelled path the reset already ran and keeps running. On the no-data path, the MessageBox shows first, then the state resets. ChoosedNonExistMessage is built before the reset and is not one of the cleared lists, so the message text should be unaffected. I should still confirm that JudgeChoosed does not read _tablesDropped in a way that relies on leftovers from an earlier call. ExportList is cleared at the top of the method, so it needs nothing here.

Nothing else in the file should need to change. The reset only touches the same three fields. Nothing after the if/else uses them in this method, so running the reset later does not alter any output the method produces.

A test should choose groups with no records, call the export, and then check that _tablesChoosedZ and _tablesChoosed are empty and that _tablesDropped equals the constructor's list, in the same order. A second test should run a no-data export and then an export with data. It should check that the sheets written and dropped match what a fresh instance produces for the same selection. Because of the MessageBox, the tests probably need a way to suppress or stub the dialog.